In this custom control's panel, some presses never reach the logic that closes the colour popup (cbBorderColors.popup) and the line popup (popup_line), because an element marks the mouse-down handled first. Clicking elsewhere in the panel should reliably close both popups. Buttons inside an open popup must still keep their clicks.

Right now UIElementMouseDown is attached to grid for Border.MouseDownEvent without asking for handled events. So any child that marks the press handled stops the close logic from running, and a popup can stay open after a click elsewhere in the panel. The fix is to register the handler with handledEventsToo set to true.

That has a side effect. Presses already handled by a button inside one of the popups would now also reach this handler. It would close that popup mid-click, and the button would probably lose its click. So the handler returns early when e.Handled is true and e.OriginalSource is a Visual that grid is not an ancestor of, which is probably content hosted in a popup's own visual tree. Handled presses that come from inside grid still go through the close and reopen logic. A test should check that a handled press inside the grid closes both popups, and that a press on a button inside an open popup still fires that button and leaves the popup open.